The shop data class carries casts that do nothing: the discount handler converts a message that is already the right type before reading its discount list, and each mystery-shop and field-shop branch casts the countdown to float before starting its timer. The same noise runs through the skill code that indexes the skills config. I want these redundant conversions gone so the handlers read plainly and real conversions stand out. Discount entries, close times and timer delays must behave exactly as they do now.

The discount handler loops over `unit_shop_items_discount_s` after converting `resultMsg` with `as sc_shop_items_discount`. If `resultMsg` is already declared as that message type, the conversion is a no-op. Dropping it does not change failure behaviour either: a null message throws on the member access either way. In the shop activation code, all four branches compute a close time from `activation_count_down * 1000` and then build a `Timer` from `(float)shopMsg.activation_count_down`. The explicit cast matters if the field's type has no implicit conversion to what `Timer` expects, or if another `Timer` overload would be chosen without it. I don't fix anything in how these timers are created or tracked; this is a readability pass only.

I keep this deliberately narrow. Each removal must compile to the same call. For the timers, `activation_count_down` is probably an integer type, which converts to float implicitly. I still need to check the `Timer` constructors, because a second overload taking an integer first argument would silently win once the cast is gone. If the field turns out to be a double, the build would fail, which tells me to keep that cast. For the discount loop, I confirm the parameter's declared type before relying on it. The skill files get the same treatment, with `(int)Id` and similar casts dropped where the indexer or parameter already accepts the value. Where a cast could truncate, as with an HP value passed into `BuffVO`, I check which constructor overload gets chosen before removing it.

There is no new logic to test. What a test should pin down is that a discount message still overwrites the stored entry for each `goods_id`, and that the mystery and field shop timers fire after the same countdown as before, with close times unchanged.